Several comments in the client code still point to controller partial files by numbered names such as ClientController.29.cs, ClientController.7 and ClientController.3.cs. The files now have descriptive names, so readers following these comments cannot find the code they mean. The references should match the current file names.

In the ClientAction enum, two comments name where an action comes from. One says EditNode is named by the controller's node editing in ClientController.29.cs. The other says ProbeProvider is named by the account section's LoadAccountSectionAsync in ClientController.7. Those numbered partial-class files now have descriptive names: node editing lives in ClientController.ConfigurationEditor.cs and the account section in ClientController.AccountSection. The ClientSnapshot comment about the account and purchase workspace still cites ClientController.3.cs, which is now ClientController.AccountWorkspaceRequests.cs. I am only rewriting the file references in these comments. The enum members, their order and their numbers stay as they are, and the note that EditNode is added last so the earlier values keep their numbers also stays. No code changes, so a test has nothing to check.

Other comments in the project probably still cite numbered controller files, so I still need to search the whole project for them. For each one I need to confirm which renamed file now holds the method or section it refers to, for example that LoadAccountSectionAsync is actually in the AccountSection file.